Three bugs in the restaurant animal behaviour. Starting to drag a dish computes the animal's dish value but leaves its stored value stale. The idle check never reports an animal as idle while it is sitting or standing idle. Building crunch materials for a dish with no ingredients throws an exception. All three should behave correctly: a stored value that stays current, an accurate idle check, and empty slots for an empty dish.

In OnDishDragStart, the comment says the value is recomputed on each drag because the dish may have changed since SeeDish. But the result goes into a local float dishValue, which shadows the field. The ShowHungry branch works, but anything that later reads this.dishValue still sees the SeeDish value. Assigning to the field fixes this, and the following `dishValue > -1` check then reads the field. IsIdle compares modelAnimation.name against clip names, but name is the component's object name, not the clip being played, so it never matches. I'll ask IsPlaying for each of the four idle clips instead of trying to track the current clip myself.

In the crunch loop, slots past the ingredient count copy crunches[i - 1]. With an empty list, slot 0 reads index -1 and throws, which the comment currently describes as intended. I'm guarding the fallback with i > 0. Slot 0 then stays null, and slots 1 and 2 copy that null, so all three end up empty, and I'm updating the comment to match. Whatever consumes these materials still needs a look to confirm it tolerates nulls. Tests should cover these cases:
- the dish value field after a drag with a changed dish
- IsIdle during each idle clip and during a non-idle clip
- zero, one and three ingredients producing the expected materials